Several boolean query wrappers in the PIMS host wrapper copy the command result into a throwaway local before assigning it to the return value. The detour adds noise and makes four near-identical methods harder to read and keep consistent. Simplify them so each assigns the cast result directly, with exactly the same behaviour as today.

The wrappers for IsNewFvtColumn, IsCutCodeColumn, IsCutDescriptionColumn and IsPureComponentRow each run a named command through ViewModel.RunCommand, check whether cmdResult.Result is a bool, and then unbox it into a local called temp. That local is only copied into result and never used again, so it adds lines without doing anything. I fold the cast straight into the assignment to result. The "is bool" guard stays exactly as it is, so a null or non-bool result still leaves result at its earlier value and the cast never throws. I keep this as a minimal cleanup rather than rewriting the checks with pattern matching (is bool b), because that would change the style the rest of the file probably uses and could depend on the language version the project targets.

Nothing else should need to change, since the signatures and return values stay the same. If there are tests, they should confirm that each method returns true or false when the command yields that bool, and keeps its default when the command result is null or not a bool.